The backtester's cost-drag figure applies a flat 20 bps to total turnover as an unexplained literal. That number silently mixes the commission assumption with slippage, so it cannot be adjusted or audited, and it can drift from the fee assumptions used elsewhere. The fee and slippage components should be stated separately and applied together. The annualization helper's name should also follow the usual C# method naming.

Right now the transaction-cost total is each trade's own `FeeCost` plus `totalTurnover * FeeRateBpsToRatio(20m)`. `costDragRate` divides that total by `initialCapital` and falls back to 0 when capital is not positive. The 20 is a bare literal, so nobody reading it can tell how much is brokerage fee and how much is slippage. Changing either one means hunting for this line. I'll pass the sum of `DefaultFeeRateBps` and `SlippageBps` into the existing bps-to-ratio helper. That keeps the conversion in one place and leaves the per-trade `FeeCost` term as it is. I need to check where those two values are defined. If existing results should not move, they must add up to the old 20 bps.

Separately, `totalReturnsToAnnualized` uses a camelCase name with a stray plural, unlike the PascalCase `FeeRateBpsToRatio` next to it. I'll rename it to `TotalReturnToAnnualized`. It is private, so the call that computes `annualizedReturn` here is probably the only reference to update. Its `days <= 0` guard and the 252-day year stay unchanged. A test should pin `costDragRate` to (sum of `FeeCost` + turnover × (fee + slippage bps) / 10000) / initial capital, and check that it is 0 for zero initial capital.